When an employee is terminated through the pay-run terminate action, there is no pay run of their own for the final settlement. A separate pay run should be created for just that employee. It should be named after them, typed as a termination run, numbered from the pay-run app's active series, and placed at the app's Terminate stage. It should cover the start of the month up to the last working date, with payable days counted to that date. Separately, the ledger tests seed ledger type 1 by hand in a way that can break later inserts of ledger types.

The pay-run terminate post action receives a request object carrying the contact id, a final settlement date and a last working date. What I want it to produce is a dedicated pay run for that one employee, so the final settlement can move through its own stages apart from the regular monthly run. The behaviour lives in the provider and related code, which still need a look. Here I focus on a test that pins the outcome down through the HTTP host, the same way the neighbouring pay-run tests do.

The test needs fixtures the normal setup does not provide. There must be a stage status and a stage named Terminate on the pay-run app, and the run should land on that stage. There must also be an active series with prefix TR whose next number is 1 and padding is 3, so the code comes out as TR001. The provider probably finds the pay-run app by its unique name and takes the first match. Other tests in the same database can leave earlier installed apps with that name, so I rename every other app carrying it before posting, so that the only match is this test's app. I call the setup with rows turned off so no existing pay-run employee rows get in the way of the single row I assert on.

For the assertions, I find the run by its name, "Terminate For Asha", and by the app. Then I check several fields as one joined string, so that one failure shows every field at once: pay run type 2, code TR001, the Terminate stage id, a from date of 2025-01-01 and a to date of 2025-01-15. The to date is the last working date, not the settlement date of 2025-02-05. For the employee row, I expect 11.00 payable days and 23.00 actual payable days. That probably means working days up to the fifteenth against the working days in all of January. This is the edge case most worth fixing in place: a partial month must count to the last working date, while the full-month figure stays as the base.

The ledger tests insert ledger type 1 with an explicit key and "on conflict do nothing". That leaves the serial sequence behind the rows already in the table. Any later insert that takes its key from the sequence can then collide with 1. The ledger group the code creates uses ledger type 1, so the row has to exist. The fix I prefer is to move the sequence up to the current maximum right after seeding, rather than dropping the explicit id. The code relies on that exact id.

The same seeding pattern appears in the pay-run ledger test and in the test for getting or creating the pay-run ledger. Both need the sequence reset, with a short comment explaining why the seeded type and its sequence have to stay consistent.